IsDetectorSettingsSameAsCurrentDetector throws a NullReferenceException when no current detector can be resolved for the given beam and quad. When nothing is current, it should report that the settings differ from the given detector instead of crashing the caller.

Right now IsDetectorSettingsSameAsCurrentDetector fetches the current detector through GetDetectorHACKProblemWithPlatformAndSAL and then reads current.Detectormode and current.DetType right away. The existing comment already says that a null return makes that member access throw. So whenever that helper finds no detector for the beam and quad, the whole comparison blows up instead of giving an answer.

The right answer in that case is false. If there is no current detector, it cannot match the one passed in. I'm adding an early return of false just after the lookup and rewording the comment to say that. I'm not changing the helper itself, because other callers probably depend on its null return, and the unclear name suggests it papers over platform quirks I shouldn't touch here. The given detector parameter still isn't null-checked, and I'm leaving that unchanged. A test should mock ISemMicroscopeManager so that no detector resolves, and check that the method returns false without throwing.